Several UI end-to-end tests check that something has gone from the screen by waiting for a marker to show up and then asserting once that the vanished element is absent. That check is racy. The marker can appear a frame before the old element is cleared, so the tests either fail at random or lean on fixed sleeps and waits. I want these absence checks to wait until the screen truly matches, within the same timeout, so they stop flaking and stop wasting time.

Right now the account tests take a snapshot with ShowUntil and then call Assert.DoesNotContain on it. To make that hold up they add padding first: a "wait 3" sent to the game before the demo-badge check, a Thread.Sleep(1500) before the name-picker check, and nothing at all before the device revoke check. The real problem is that ShowUntil only waits for the strings that must be present. The strings that must be absent get checked once, at whatever moment the required ones first appear. A fixed delay only makes that moment later. It is slower when the UI is fast and still too short when it is slow.

The fix is a ShowWithout counterpart to ShowUntil. Along with the required strings it takes a list of forbidden ones, and it keeps polling until every required string is present and every forbidden one is missing, or it fails at the timeout. It returns the matching output, so the name-picker test can still assert faction-mark--tide on it. With that, the sleeps and waits go away, and each timeout covers the whole condition. The same single-shot absence pattern is in the flight, map, shop, HUD, shell, connection, social, trade and event tests, so all of them should move over together. The helper's failure message should probably name which forbidden string was still on screen, so a timeout is easy to read. A test of the helper should show two things. It should succeed once the old element clears, even if the new one appeared first. It should time out if the forbidden text never leaves.